The invoice detail screen shows the VAT percentage one hundred times too large: a rate of 21 appears as about 2,100 %. The label should show the stored rate as it is, followed by a percent sign, so invoices display the correct VAT rate to users.

The invoice view fills lbIVA by formatting oFactura.PORCENTAJE_IVA with the custom pattern "#,##0.#0 %". In .NET custom numeric formats, an unescaped % is not just a literal sign: it multiplies the value by 100 before formatting. PORCENTAJE_IVA is probably already stored as a whole rate such as 21, not as 0.21, so the label is inflated a hundredfold. The other labels use a literal € and do not have this issue.

I could divide the value by 100 before formatting, but that keeps a scaling quirk in the code and leaves floating-point noise to worry about. Escaping the sign so the formatter emits a literal percent is simpler and leaves the value untouched. In a normal C# string that means writing "\\%" so the format string receives \%. Quoting the sign inside the pattern would work too, but escaping is shorter. The rest of the pattern and the separators stay the same and still follow the current culture. Other screens that format PORCENTAJE_IVA probably need the same check. A test should show that a rate of 21 renders as 21 with two decimals and a literal % sign, not 2,100.